The zombie spell and projectile scripts carry leftover locals that do nothing: a bullet-index alias in the witch zombie's firing code, and blood-particle results that are assigned but never read. They clutter the code and probably raise unused-variable warnings. Clean them up without changing any gameplay behaviour.

In BruhaZombie the firing block copies indexOfBullets into a local dd and then uses dd three times: to set the tracer's rotation, and as the position and rotation for Instantiate. Nothing changes indexOfBullets between the copy and those uses, and it is only incremented after the spawn. So dd is a plain alias, and reading m_witchBullets[indexOfBullets] directly behaves the same. The bounds check against m_witchBullets.Length already uses indexOfBullets, so the guard and the accesses now name the same variable. In cleverScript and hummerScript, veloBodyBloodParticle receives the Instantiate result and is never used, so I call Instantiate as a plain statement. The particle still spawns at the same position and rotation.

I am changing names and statements only, not logic. The velocity of 32 along this zombie's forward direction and the index increment stay as they are. The rotation write on the tracer asset itself is a separate concern and still needs its own look. A test should check three things: each FixedUpdate spawns one bullet at m_witchBullets[indexOfBullets] with that point's rotation; the index advances until the array runs out; and hits on players or enemies still produce a blood particle.